In the variable text and variable font text lists, typing texts without an index into an element whose list shows empty gives the element the wrong text count. Two typed texts should give indexes 1 and 2 and a count of three, for both grids.

When a grid row has content but no index, the handler raises maxIndex, writes it into the row's index cell and also increments rowCount. That last increment looks wrong. rowCount is probably already counted for each non-empty row elsewhere in the loop, so a row that gets its index assigned is counted twice. The element then ends up with more texts than the grid holds. The same block exists in the DGVVarText handler and the DGVVarFontText handler, so I am dropping the extra rowCount++ in both and leaving the maxIndex assignment as it is. I still need to check how rowCount turns into TextNum, to confirm that nothing relies on the extra count.

The test should cover both grids. Place an element, blank its single text so the list shows empty, and select it. Then type "A" and "B" into the content column. It should assert that TextNum is 3 and that TextContentArray[1] and [2] hold "A" and "B".